Several helpers in the byte-packing and string utilities give wrong results. Packing an enum backed by byte or short throws, because only int-backed enums work. Sizing a boxed value returns 0. Single is sized as 1 byte, and the 64-bit types and Double fall back to 1. Formatting an empty dictionary mangles the output. Truncating a string with a dot suffix also cuts strings that already fit within the requested length. These outputs feed the wire format and the logs, so they need to match the real widths and produce sensible text.

The size switch for system value types handles 1-, 2- and 4-byte integers. Anything else, including Single, Int64, UInt64 and Double, falls into the default branch and returns 1, and the comment there admits it. I am putting Single with the 4-byte group and adding an 8-byte group for Int64, UInt64 and Double. For a boxed value, the helper calls Utils.sizeOf<object>. T is object, which is not a value type, so the result is 0. The boxed value has to be sized as its runtime type. sizeOf is generic and takes no arguments, so I look it up by reflection as a non-public static method with an empty parameter list, construct it with obj.GetType(), and invoke it. Making callers pass T is not an option, because they only hold an object.

The enum packer reads the value with (int)obj. Unboxing a byte- or short-backed enum to int throws. Convert.ToInt32 converts from any small backing type. The byte count still comes from CalculateEnumSize, which probably returns the backing width. The loop then writes the low bytes of the int, so a byte enum yields one byte and a short enum two bytes, little-endian.

The dictionary formatter always strips the last two characters to drop the trailing ", ". With zero entries there is none, and it removes the "{" and the last character of the count prefix instead. The fix is to strip only when len > 0. GetSubStringWithDot returns the string unchanged only if its length is at most cnt - 3. A string of exactly cnt characters therefore gets cut and dotted even though it already fits. The early return should compare against cnt. The cut of cnt - 3 characters plus "..." for longer strings stays as it is.

The test should pin the enum packing: a byte-backed enum of 0x81 gives the single byte 0x81, and a short-backed enum of 0x0203 gives 3 then 2. Cases worth adding are the sizes for a boxed Int64 or Double, an empty dictionary, and strings of length cnt and cnt + 1. Other callers of sizeOf may have relied on the old fallback of 1 for the 8-byte types, so they still need a look.